Exporting a client currently wipes the live in-memory client tables, so after an export the current client disappears until it is reloaded. Exporting should leave the loaded client untouched and affect only the export dataset, matching how the scenario-filtered export overload is described.

In the export loop over TPSContext.TPSdata.Tables, every table whose name starts with "Client" gets tbl.Clear() before a SELECT filtered by ClientID fills the export dataset. That clear targets the live table, not the export copy, so the user's current client is wiped as a side effect. The comment there even admits it. What I actually want is a fresh table in TheTPSDataSet before the fill, so the clear belongs on TheTPSDataSet.Tables[tbl.TableName]. This probably assumes the export dataset has a table for every Client* table in TPSdata, and I still need to check that, or the indexer returns null.

Clearing the export table still guards against rows left over from an earlier export. I'll rewrite the inline comment, and the doc comment on the ScenarioList overload, which says "Unlike the other overload", should now read "As in". A test should export a loaded client and then assert that TPSdata's Client tables still hold their rows and that the export dataset holds only that client's rows.